Collision checks between plain rectangles and the "inverse" (outside-of) colliders are unreliable. Asking whether a rectangle touches an inverse rectangle with the rectangle passed first fails instead of returning an answer. Inverse circles also give wrong results against rectangles. For example, a large rectangle centred on the ring is reported as not touching it. Both checks should work in either argument order, so that objects escaping a boundary are detected correctly.

In `AreCollidersTouching`, the branch for `a` being a `Rect` only recognises an `InverseCircle` for `b`. An `InverseRect` passed second therefore falls through, and the existing test expects an `ArgumentException` for that pair. `InverseRectRect` exists, but it takes a plain `Rect` as its first parameter. I'll add the missing dispatch and tighten that parameter to `InverseRect` so the intent is explicit. The reverse order, inverse first, probably already routes there, but that still needs a look.

The deeper bug is in `InverseCircleRect`. It doubles the rectangle centre's offset from the circle centre, clamps that point onto the rect, and tests its distance against the radius. When the centres coincide the offset is zero, the clamped point is the centre, and the distance is 0. So even a huge rectangle never counts as touching. The right test is whether any part of the rect lies outside the circle. That holds exactly when the rect's farthest corner is beyond the radius. On each axis I pick the edge farther from `worldCenter`. A tie picks `bottomRight`, which gives the same distance either way. The comparison stays strict, so a corner exactly on the radius is not touching.

Tests should pin down three ring cases: a small rect inside the ring gives false, one poking past it gives true, and a 10×10 rect centred on it gives true. They should also cover rect-versus-inverse-rect in both argument orders.